The six-button task panel breaks as soon as it opens: its pressed-indicator images are never set up, so resetting the panel fails. Also, when a button is pressed on this input path it lights up but the press is never checked against the solution, so the task can't be completed. Both should work.

The panel declares buttonPressedImages as six Image slots, but nothing fills them. ResetIO reads each entry and sets its enabled flag without a null check, so it probably throws on OnEnable. I'll fill the array in OnEnable, right before ResetIO, from each button's first child. That child is the pressed indicator in the hierarchy. I could wire the array in the inspector instead, but deriving it from the buttons keeps it tied to the layout and avoids another serialized field to keep in sync. The loop runs over buttonPressedImages.Length, so buttons needs at least six entries, and each button needs a first child that carries an Image. Otherwise GetChild throws or the slot stays null. I still need to look at the prefab to confirm this.

In the press branch, the code sets buttonPressed[i] and enables the image but never calls CheckForCorrectButton. I'll call it there with buttonCount. I still need to confirm buttonCount is the right argument at that point, and that no other path already checks the same press, which would count it twice. A test should cover four things: opening the panel without an exception, a press lighting its indicator, the correct order completing the task, and a wrong press being rejected.